When FileService.TryWrite is given a stream that cannot seek, the call should fail and report the error, but the existing file at the target path must keep its old content. A failed write should never leave a previously good file damaged or emptied.

I suspect TryWrite opens or truncates the target file first and only then asks the source stream for something that needs seeking, such as Length or Position. On a non-seekable stream that throws NotSupportedException. TryWrite probably catches it and returns false, but by then the old content is gone. I still need to read the implementation to confirm the order. The fix I want is to use whatever the stream must provide before the file is touched, so nothing can throw after truncation. I could instead copy the stream into a buffer, which avoids seeking altogether. I don't want that, because it quietly changes what the method accepts and can pull a large stream into memory.

The test writes "old" to a file. It then passes a GZipStream in decompress mode over an empty MemoryStream, which cannot seek. It asserts three things: TryWrite returns false, the error is a NotSupportedException, and the file still reads "old". The error type check matters because it shows the stream's own failure comes back to the caller unchanged, not some later IO error.